Parts of the game code are hard to read because of vague names and redundant syntax. One example is a rounded rotation angle held in a variable called `temp`, and another is actions wrapped in explicit delegate construction. This behaviour-preserving cleanup should make these spots read clearly so future edits are less error-prone.

In `NarrowSpot`, the setup code rounds `transform.eulerAngles.z` to whole degrees and stores it in `temp`. It then treats exactly 0 or 180 as horizontal and any other angle as vertical. The name `temp` says nothing about what the value is, so I'm renaming it `roundedAngle`. The comparison against 0 and 180 stays exactly the same. In `AddActions`, `parent.AddAction(new System.Action(PostSetup))` wraps the method group in a delegate for no reason. C# converts the method group implicitly, so I can pass `PostSetup` directly and nothing changes.

The same cleanup applies elsewhere. `SpaceGem` has the same redundant wrapping for `PostSetup` and `DoUpdate`. `GameManager` casts the orientation enum to int before comparing it, and the enums can be compared directly. Names like `num`, `x`, `p` and `cTime` in other files become descriptive. None of this should change behaviour. A test should pin down that 0 and 180 still give Horizontal and that other angles, for example 90, give Vertical.